On the JCORSAIR board, a callback index above 7 left over from earlier use is not reset to the board's starting value, so the wrong state can show. Also, switching to a whole-board lighting style starts the new animation while the previous one keeps playing, and the two effects overlap. Only the selected style should run.

In the board-type switch, the JCORSAIR case only resets MainData.iCheckedCallBackIndex to 4 and calls CheckedCallback when the index is at most 4. An index above 7, which is probably left over from a different board or mode, slips through. It stays out of range for this board and is never corrected. I'll widen the condition so anything greater than 7 is also reset to 4. The branch that handles other values stays as it is. This looks like the band 5–7 is valid for this board, but I should confirm that against how the other board cases bound their indices.

In the style-apply code, slot 0 of Array_Storyboard is overwritten with the result of TryFindResource and begun, and the old storyboard is never stopped. Rather than stopping every slot, I'll stop only the existing slot-0 storyboard, with a null check, before replacing it, since whole-board styles use only that slot. Per-zone slots probably need the same treatment and should get a check. A test should pin that switching styles twice leaves only the second storyboard running, and that JCORSAIR with index 8 resets to 4.